The name used for the DICOM item tag 0xE000FFFE is misleading. It is called `Delimiter`, even though it marks the start of a sequence item. Sitting next to `ItemDelimiter` and `EndOfSequence`, that name invites mistakes. The pixel-decoding loop also tracks its byte position in a variable named `temp`. Both names should describe what they hold, so that sequence parsing and pixel extraction read correctly and are easier to maintain. Behavior must not change.

Today the Sequence tag constants define `Delimiter` as 0xE000FFFE, which is the item tag. The sequence parser matches on it in its switch, with a comment that even labels it "Item". The writer emits it before each item, and the data-element reader compares the next tag against it to decide whether an element is a sequence. Calling the item start marker "Delimiter" sits badly beside `ItemDelimiter` (0xE00DFFFE), and a reader could easily confuse the two. I'll rename the constant to `Item` and update every use: the switch case, the big-endian `EndianReverseWords` write path, and the `isSequence` check. The value stays 0xE000FFFE, so the bytes read and written are unchanged. A project-wide search is still needed for any other reference to `Delimiter`, since the constant is public and the compiler will catch only the references inside this solution.

In the frame decoder, `temp` starts at `index` and advances by `bytesPerPixel` per pixel. It is really the byte offset of the current pixel, so I'll call it `offset` in the 8-bit, 16-bit little-endian and RGB-averaging branches. This is a pure rename, so the existing round-trip and pixel-decoding tests should pass unchanged. A test could pin the item tag constant's value.